In the tutorial text script, the flag for the Space key is named escapePressed. That misleads anyone reading the code about which key dismisses the tutorial canvas. The name should match the key it tracks, and gameplay must not change.

Right now Update sets escapePressed when Input.GetKeyDown(KeyCode.Space) fires. It sets aPressed and dPressed for A and D. Once all three are true, it logs a message and hides canvas. The behaviour is fine, but the field name points to the Escape key. Someone tuning the tutorial could easily think Escape is one of the required keys, or "fix" the key to Escape. Renaming the field to spacePressed fixes the mismatch without touching input handling. Changing the key to Escape would instead change what players must press, so I'm not doing that.

The field is private, so only this class uses it: the declaration, the assignment and the combined condition. Nothing else should need to change. The other checks stay as they are, including the canvas.SetActive(false) call and the log text. A test should confirm that Space, A and D together, in any order, still hide the canvas, and that any two of them alone do not.